Saving an attachment over an existing, larger file leaves the old file's trailing bytes in place, so the result is corrupted. Binary and stream attachments written to an existing path should fully replace the file, ending with exactly the attachment's content.

When saving an attachment, the switch on att.ContentType opens targetPath with FileMode.OpenOrCreate for both the Binary and Stream cases, then writes through a BinaryWriter. OpenOrCreate opens an existing file without truncating it and starts writing at position zero. If the file already there is longer than the new content, the tail of the old file survives past the new bytes. That is the corruption that results when an attachment is re-saved to the same path.

Switching both cases to FileMode.Create fixes this. It creates the file if it is missing and truncates it if it exists, so no separate delete or SetLength call is needed. The same flaw appears in both branches, so both change together. The other content-type branch, which deletes filePath, probably needs a look to confirm it doesn't open its target the same way. A test should save a long attachment, then a shorter one to the same path, and assert that the file length and bytes equal only the second attachment.